The SDS file system's ReadBytes and WriteAllBytes each allocate an unmanaged buffer with Marshal.AllocHGlobal and never free it. Every read or write through the SDS disc therefore leaks native memory, and long sessions or bulk copies grow without bound. The buffer should be released on every path: success, a failed status, an early return and a swallowed exception. What callers get back from either method should not change. The raw page and block helpers and upload/download need the same fix.

Today both methods declare the IntPtr inside the try block, pass it to the native SDS.readEntry or SDS.writeEntry, and drop the pointer when the method exits. Nothing calls Marshal.FreeHGlobal, so each call leaves a buffer behind. In ReadBytes that is bytesToRead bytes, and in WriteAllBytes it is data.Length bytes. The empty catch hides any failure, so a leak on the exception path goes unnoticed as well.

I could free the buffer at each exit point, but WriteAllBytes has an early return for null or empty data and probably returns from inside the try on STATUS_OK, so frees would end up scattered and easy to miss. A finally block covers all of those exits. I can also wrap only the allocation in its own try/finally, which is how Upload and Download get fixed. Here, though, I want to keep the existing try/catch, so I move the pointer declaration above the OpenDisc check, start it at IntPtr.Zero, and free it in a finally attached to that try. FreeHGlobal ignores IntPtr.Zero, so the paths that never allocate are fine: the empty-data return, and an AllocHGlobal that throws. In ReadBytes the Marshal.Copy into the managed array happens inside the try, so the finally frees the buffer only after the data has been copied out. When OpenDisc fails, nothing is allocated and the finally never runs.

The same pattern goes into the raw page and block read and write helpers. A test should check that results do not change: ReadBytes still returns exactly bytesToRead bytes on success and null otherwise, and WriteAllBytes still returns false for null or empty input. Many repeated calls should also leave process memory flat.